Tests cannot drive the game's real boot from the start scene. Every test game loads the parameters up front, whereas the boot loads them itself. Nothing resets network reachability or the permission state between tests. Boot tests therefore start from a state the real program never has, and one test can leak into the next.

Today TestGame.New resets the engine host, clears PlayerPrefs, deletes the GameManager, LobbyBalancer and Globals singletons, and then always calls Globals.Instance.Parms.Load(). That suits tests that jump straight into a screen. A boot test instead starts InitScene and lets GameManager walk E_START through E_RESTORE_MATCH, and E_LOAD_PARAMETERS loads the parameters itself. Loading them beforehand would hide whether that step works.

So I add an optional loadParameters argument that defaults to true, leaving existing callers unchanged; BootTests passes false. New also has to restore the device state a test may have changed. One test sets Application.internetReachability to NotReachable, and another queues a Deny answer on PermissionsManager.Current. New therefore sets reachability back to ReachableViaLocalAreaNetwork and resets the permissions manager, and it does both before any loading. The tests should pin down that a boot started after an offline or denied run still reaches the main screen.